Grouping and export code builds its intermediate LINQ results with small generic tuple-like classes that have cryptic names (jj, rb, re, jk, tf, bt, tj, tk, tl). This makes the queries hard to read and maintain. These throwaway records should use plain, self-describing shapes, with no change in behaviour.

In the product grouping loop, pgroups is a List of jj<int, List<ProductGroupingRecord>>. It is built by grouping the records at the current level by their previous-level index, and the loop iterates it with the same explicit type. The names jj and the sibling helpers are unclear and say nothing about what they hold. Here jj's only job is to carry a key and a record list inside one method. An anonymous type with key and records members, together with var for the list and the loop variable, expresses this directly. I prefer that to a renamed named class, since the values never leave the method. The ToList call keeps the query materialized once before the loop, so ordering and evaluation stay as they are.

The remaining code in the loop body has to read the new member names, key and records, so I need to check it against those names. The other files get the same treatment: the export data grouping, the in-list GroupJoin and the substitution mappings. Once none of them reference jj, rb, re and the rest, those helper classes can probably be deleted, though I still need to confirm nothing else uses them. A test should pin down that the new group numbering and each record's assigned indices come out identical for a sample grouping, and likewise for the exports.